In story levels, a move that kills the player can still register a rung as the new checkpoint when the hands pass it on the way to dying. The player then respawns at a bad spot. A fatal move should never advance the checkpoint.

Right now the per-frame update adds to tempoPartita and then loops over pioli. Any rung that the centre of the hands has passed becomes the checkpoint. Only after that loop does it check giocatore.isMorto and start MorteCoroutine, or check for Vittoria when posizioneAttuale.y reaches the last rung. So on the frame the player dies, the checkpoint has already moved up to wherever the fatal move carried the hands. The respawn then lands on that position and not on the last safe rung.

The smallest fix is to move the death check ahead of the checkpoint loop. If giocatore.isMorto is set, I start MorteCoroutine and return early, which skips both the checkpoint update and the victory check for that frame. Clearing the checkpoint inside the coroutine would be an alternative, but it would mean remembering the previous value, while reordering just keeps the update from happening. The victory branch becomes a plain if, since death has already returned. One thing still needs a look: the coroutine could be restarted on later frames while isMorto stays true, which was also possible before. A test should swipe into a death and assert that the player respawns at the rung from before that move.